When the V30 user authorization list is converted into the V722 destination collection, two cases go wrong. An update whose start index points at the last entry is skipped, so changes to the final user are silently lost. If there are more source users flagged Registered, Appended or Modified than there are recorded destination slots, the conversion crashes with an IndexOutOfRangeException. The conversion should apply the update to the last entry and never crash.

The early exit currently compares intStartIndex with oReturnList.Count - 1 using greater-or-equal. That means a start index equal to the last valid index returns 0 before anything is converted, even though that position is a perfectly valid target. The existing comment even notes the gap. I make the guard strictly greater-than, so only a start index beyond the end returns early. The last index then flows through the normal path. An empty list still exits early, because Count - 1 is -1 and any non-negative start index is greater than that.

In the write loop, each source entry flagged Registered, Appended or Modified consumes intCountIndex[intWCount]. Nothing caps intWCount, so extra source entries read past the recorded positions and throw. I could size the array differently or pre-count the source entries. The simplest option that keeps the existing mapping is to stop once intWCount reaches intChkCount. That value is the number of recorded positions, and the enclosing if already checks it, so it is probably what bounds the filled part of intCountIndex. Surplus source entries are then dropped rather than written, and I update the comment to say so. Tests should cover a start index equal to the last index, which must now convert that entry and return 1. They should also cover a start index past the end, which still returns 0, and a source list with more flagged entries than slots, which must return intChkCount without throwing.